The min-maxed challenge tracker is hard to read and maintain. Its item fields are named Check1 through Check6, the Loader body index is stored as "lodrbody", and the flag meaning "no player is playing Loader" is called Barrier, so it is easily confused with the barrier item list. There are also throwaway locals and a redundant cast that add noise. Please tidy the names and clutter so each field and flag says what it holds. The challenge must still be granted in exactly the same situations as today.

MinMaxedServerBehavior sets up two lists in OnInstall. The barrier list gets BarrierOnOverHeal, then BarrierOnKill, then the Gem Carapace def. The decay list gets Bone Visor, Ceremonial Probe, Clay Catalyst, Eternal Slug and Decrease Barrier Decay. It also looks up the Loader body index. The Gem Carapace and decay defs live in public statics named Check1 through Check6, so the names say nothing about the items. The two vanilla barrier items pass through locals named Init and Init2, and the order they are added in is the reverse of their names. In the inventory-changed handler, a bool called Barrier starts true and becomes false when a player's body is the Loader. A reader expects that name to be about barrier items, but it actually means "no Loader present".

The cause is naming, not logic. I rename each static after the item it holds, such as GemCarapaceDef and BoneVisorDef, and I rename lodrbody to loaderBody. The flag becomes NoLoader, because true means no player body matched the Loader index. I drop the Init and Init2 locals and pass the RoR2Content items straight to barrier.Add. I keep the order: BarrierOnOverHeal first, then BarrierOnKill, then Gem Carapace. Nothing should depend on list order, but keeping it costs nothing.

In the handler, I inline PlayerCharacterMasterController.instances into the foreach instead of copying it into a ReadOnlyCollection local. I also replace the explicit (bool) cast on Human.body with the plain truthiness check. Unity's implicit bool conversion on the body already does the same destroyed-or-null test, so dropping the cast changes nothing. The final condition still reads decay.Count == 0, Barrier_reqs.Count == 3 and the flag, with the flag simply renamed.

I could have gone further and restructured the item tracking, for example with local per-player copies or computing counts without changing the lists. That changes behaviour, though, and deserves its own review. Here I want a change someone can check by reading alone, so I keep it to renames and removing redundancy, with no semantic change.

There are some ripple effects. The Check fields and lodrbody are public, so other code in the project might reference them by name. I need to search the project and update any callers, or the build breaks. Removing the ReadOnlyCollection local may leave the System.Collections.ObjectModel using directive unused. That is probably only a warning, but I'll check it and remove it if nothing else needs it. The casing of the new flag name follows the existing locals like Human and Inv, to stay consistent within the method.

Because this should behave identically, a test should pin the grant conditions as they stand today. A solo non-Loader run that reaches the required barrier and decay state should still grant. The same inventory on a Loader body should not grant. Having a Loader earlier among the players should block the grant for every later player. A player with no body yet should not throw and should not count as Loader. If the test compares before and after on these cases, any accidental logic change from the renames will show up.